The level-victory test for the orc level shrinks the enemy team by editing level data instead of winning a real fight. Make it reach victory through actual combat against the full enemy team. Also make sure the victory status panel is set up only once, even when the last enemy units fall together.

Right now the victory test reaches into the first entry of LevelCreator's GameLevels and removes the second unit from TeamB before the battle begins. That means the test never covers the real level layout. I want to keep the level data untouched. Instead, I'll let the battle run for a few seconds with Host.Run, then finish off every unit under grid.TeamB_Parent by calling ReceiveDamage with a huge amount. That pushes the game through its normal death-to-victory path.

Killing all the skeletons together exposes a problem in MatrixGrid. When a team-B unit dies and TeamB.Count is zero, the code activates StatusPanel and sets up the victory. If more than one death sees an empty team, the victory handling can probably run twice, which may double the XP reward or the save. So that branch should also require that StatusPanel is not already active. The test should pin the "Warlord VICTORY" message, the XP reward and rank-up, the save, and level completion, all happening exactly once.